With an empty clipboard, opening the image bar menu and pasting an image both stop with an error instead of treating the clipboard as holding no bitmap. Under Mono's X11 clipboard, reading the clipboard can also fail outright. The paste-from-clipboard entry should simply be disabled, and pasting should give the normal "clipboard is empty" message. Separately, an image made from lidar points lands in the wrong place. It should be placed by the centre of the points' extent, with y not negated, the same way a loaded image is placed.

Both clipboard readers call Clipboard.GetDataObject() and then call GetDataPresent on the result straight away. On an empty clipboard that result is Nothing, so is_clipboard_a_bitmap throws while the image menu is being built, and the paste branch throws before it reaches its own handling. In is_clipboard_a_bitmap I will guard against Nothing with AndAlso and wrap the whole read in a Try that returns False. A menu-enable check should never bring the form down, and any read failure there honestly means "no bitmap". In the paste branch a Nothing check is enough to route an empty clipboard into the non-bitmap path, which probably shows the "Clipboard is empty" message. The map_settings text import gets the same Nothing and exception handling.

The lidar import currently stores min_x as x and the negated max_y as y, treating the stored point as the top-left corner. Loaded images are stored by their centre with y as-is. So the generated height image is offset by half its size and mirrored in y compared with every other image. I will store ((min_x+max_x)/2) and ((min_y+max_y)/2), each times map_units_factor. The bp_x/bp_y copies follow, because they are taken from those stored values.

For tests, one test clears the clipboard, opens the image bar menu via Label12_Click, and asserts that ima_paste_cms is disabled. The same test runs load_paste_image and checks that it returns True and that a "Clipboard is empty" message was seen. The lidar test's expected x and y change to the centre of its point extent, x 10..20 and y 100..105.